Equals on the JSON-wrapper model types compares the stored text case-insensitively, but GetHashCode is case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash: JSON text that differs only in letter case should not count as equal.

Right now Equals null-checks the input and then compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So strings that differ only in case are equal but can get different hashes, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case also merges payloads that really differ. I switch the comparison to `StringComparison.Ordinal`. That makes Equals as strict as the hash. I could have made the hash case-insensitive instead, but that would keep the wrong meaning.

The comments that described the mismatch go away. The same pattern repeats across many model classes, so each one needs the same switch. It is still text comparison, not value comparison: spacing or key order still makes payloads unequal. A test should check that wrappers differing only in case are not equal, that identical text is equal and hashes the same, and that null input gives false.